The source business library is moving from TALMEVIK1718BLEOY to QTAC1718BLEOY. After that move, the auto-enrolment history checks (pension ended, job holder postponed, opted out, employee enrolled) must still compile and still read the target CYRITO history records without any type confusion. These checks decide how each employee's pension state carries across, so they must keep giving the same answers as before.

HasPensionBeenEnded, JobHolderHasBeenPostponened, PensionHasBeenOptedOut and EmployeHasBeenEnroled each declare objAutoEnrolHistory with the bare type name clsAutoEnrolHistory and rely on the file's imports to resolve it. The processing module imports both the source library and CYRITO. Once QTAC1718BLEOY takes the place of TALMEVIK1718BLEOY, the bare name probably becomes ambiguous, or it binds to the wrong library. The records these functions walk belong to the target side, so the loop variable should be the CYRITO type. I will qualify just that declaration in all four functions. I could instead give one import an alias or drop an import, but the files in this area already spell out library prefixes such as CYRITO.clsVariants next to QTAC1718BLEOY.clsVariants. Qualifying at the declaration keeps to that pattern and touches nothing else.

The collection variable collAutoEnrolHistorys stays declared as the bare clsAutoEnrolHistorys. I need to check whether that name can also resolve to two libraries and needs the same prefix. With Option Strict Off, a type mismatch between the collection's items and the loop variable would show up only at runtime, not at compile time. A test should build the project against the new library. It should then confirm that each of the four functions returns the expected Boolean, and for PensionHasBeenOptedOut the expected opt-out date, for an employee whose target history includes the relevant entry, and False for one whose history does not.